The product-status enum in JSON.GTA.Choice.Entity.Enum stops at All = 11. Other parts of the system need more product and SKU list states, such as on sale, unaudited, pending binding and low-stock SKU lists, and today there is no enum member to use for them.

Right now the enum in the JSON.GTA.Choice.Entity.Enum namespace ends with Normal = 10 and All = 11, both carrying a Display name in Chinese. Callers that need to tell apart on-sale items, unaudited items, items missing from ERP, manual or automatic matches, and the various SKU list views (sold, delisted, unbound, short on stock, and so on) have no value to pass. So I extend the enum and give each new member an explicit value, 12 through 32, following on from 11. Existing numbers stay as they are, so anything already stored as an integer keeps its meaning.

Some names I add are uppercase English and some are Chinese identifiers. That is unusual, but C# allows it, and the other code that switches on these values probably expects exactly these names, so I keep them. None of the new members get a Display attribute. Any UI that builds its labels from Display names therefore probably falls back to the member name, which is worth checking. A test should confirm that each member maps to its stated integer, that All is still 11, and that no values collide.